When certification of a delivery document fails after its header and lines have been saved, the document stays in the database uncertified. Any later retry is then rejected as a duplicate. A failed certification should leave nothing behind, so the same document can be sent again and certified.

Today the batch loop calls CreateDeliveryDocumentDetails and then CommitChangesAsync, and only after that calls CertifyDeliveryDocument. The commit has to come first because the certify procedure reads the header and lines from the database. The cost is that a certification error leaves a saved but uncertified document. ReloadChangedObjects in the catch only discards unsaved objects, so it cannot undo the commit. I don't want to move certification before the commit, because certification needs the rows to exist. So I'll wrap both steps in one explicit transaction on the unit of work: begin before creating details, commit after certifying, and roll back in the catch before ReloadChangedObjects. That call still needs to stay, so the failed document's objects are not flushed together with the next document that succeeds.

The single-document path in the service has the same pattern, and the duplicate check in ValidateDeliveryDocument is probably what blocks the retry. It needs the same wrapping, with the exception rethrown after rollback. A test should post a document whose certification fails, for example one with a quantity so large the procedure refuses it as "too large". It should then post the same ExternalId with a valid quantity, expect success, and assert that CertifyTime is set.